Across the file readers, many values go into a local variable that is used once, on the very next line, and nowhere else. This pads the parsing code and makes it slower to scan. The readers should state these assignments directly, with every value read and stored exactly as today.

In this reader, the backprint lines come from Helper.GetSetting(imSetting, "BackPrintLine1") and "BackPrintLine2". Each result goes into a local, backPrintLine1 or backPrintLine2, and is copied onto printJob.BackprintLine1 or BackprintLine2 on the next line. The locals are never used again. I plan to assign the GetSetting result straight to the property, so the same call runs in the same order and stores the same value. The resize lookup just below keeps its local, because the case-sensitive match after it uses that value further on. The other readers get the same cleanup: the frame keys CH, SURFASE, CVP1 and CVP2, the substring and value parsing, the FileInfo creation time and the PrintOrder return. Each read stays as it is.

Nothing changes in behaviour, so I write no new test. The existing reader tests should pass unchanged, which shows the backprint values still come through. It is also worth checking that neither of the removed names is used further down the method.